Baselines of data verification points, the ones on the data a test object returns such as a table, a tree or a list, load as the same type as every other baseline. Nothing sets them apart as data VP baselines. Code that works with a data VP's expected data, and code that works across baselines of any kind, needs one common type holding the metadata and the expected text. A data VP baseline should load as that plain type, and other baselines should load as a subtype of it. Storing should accept either kind, so that a baseline can be loaded, edited and written back whatever its kind.

Today FtVerificationPointData holds the baseline itself: a Hashtable of metadata and a data string, with Load reading the rftvp file and Store writing it back. Load returns object but always builds an FtVerificationPointData. Store takes an FtVerificationPointData and reads its private fields directly. A baseline whose FtVerificationPointType marks a data VP comes back exactly like any other, so callers have no type to test against or cast to for data VPs.

I'm moving the metadata and data members into a base class, TestData, in the file that already holds TestDataTable. FtVerificationPointData then derives from it. This keeps the existing FtVerificationPointData API working through inheritance while giving a data VP a type of its own. The other option would be a separate, unrelated data class. That would force Store and every generic caller, such as the asset rename service that rewrites a baseline's TestObject metadata, to handle two types. With a shared base they simply cast to TestData.

Store has to enumerate the keys without reaching into private fields, so TestData gets an internal GetVPMetaDataKeys. Store keeps sorting the keys ordinally, which leaves the file layout unchanged. In Load I find the MetaData entry whose key is FtVerificationPoint.TYPE. If its value equals FtVerificationPoint.VerificationPointType[0], which I take to be the data VP type (that index needs a check), I create a plain TestData; otherwise an FtVerificationPointData. A file with no type entry falls to the FtVerificationPointData branch, and SelectSingleNode returning null is guarded. The XPath is built by concatenating the TYPE constant, which is fine as long as that constant has no quote in it. SetData still maps null to an empty string, and a missing Data element still loads as empty.

Any caller that casts Load's result to FtVerificationPointData will now fail for data VP baselines. So those casts have to change to TestData, for example in the runtime test that edits a tree baseline and stores it under a new name. Other cast sites in the project still need a look. The tests should check that a data VP baseline loads as exactly TestData, that another type loads as FtVerificationPointData, and that a load, edit, store and reload cycle keeps every metadata key and the data text. Renaming a test object should update the TestObject metadata in a data VP's baseline.